Under Mono, building a Role fails because it reads the PC's MAC address through WMI, which Mono lacks. Both constructors enumerate network adapters this way, so the program cannot start a user session on Linux or macOS. When WMI is unavailable, the role should still get this PC's MAC, taking it from the messaging layer, and should behave on Windows as it does today.

Both construction paths in Role, the one that reads from X and the one that reads from L, open a ManagementObjectSearcher on Win32_NetworkAdapterConfiguration. They set mMac from the first IP-enabled adapter, so mMac stays Nothing if none is IP-enabled. Under Mono the System.Management classes exist only as stubs that probably throw NotImplementedException. That exception propagates out of the constructor, and no Role can be built. The messaging layer already exposes this PC's MAC as RALDATEC_Communication.Raldatec_Serv.MyMac, so I fall back to that value rather than writing a second adapter lookup of my own. I considered choosing by platform up front. Catching the specific exception is narrower: Windows keeps the exact WMI behaviour, including mMac staying Nothing when no adapter is IP-enabled, and only the unimplemented case changes.

I catch only NotImplementedException, not Exception, so that real WMI failures on Windows still surface. Whether Mono throws at the constructor, at Get, or while enumerating needs a check, but each of those is inside the Try. The same fix goes into both constructors. It is worth confirming that MyMac is already set by the time a Role is built, or the fallback just yields an empty value. A test should pin down both paths: under Mono mMac equals MyMac and construction succeeds, and on Windows mMac is unchanged.